Several fields behind the fluid link seabed implementation have meaningless names, such as the static map returned by GetPartToAttributePropertyPairsMap and the cache objects cleared by the Uncache… methods. Reading or reviewing the uncache methods, the cross-model deletion handling or the query caching means guessing which opaque field holds which data. The fields should have names that say what each one holds: the part-to-attribute map, the black-oil, compositional and MFL fluid caches, coning points, completion models and test points. Behaviour must not change in any way.

This part of the class, probably another partial of FluidLinkSeabedImpl, builds a lazily created static dictionary in GetPartToAttributePropertyPairsMap. It checks a field for null, fills a dictionary of mapping keys to property-name arrays, adds it under string.Empty and returns the field. It also has a set of internal Uncache… methods that each call Uncache() on one cache object. Every one of those fields has an unreadable name like xb_sl1trcveshohsujhhbwfdi0mxln7b195 or kwca0q69g754. The only way to tell what a field holds is the method that touches it. That is the whole problem: it is a readability issue, not a defect.

The fix is a pure rename, with each new name taken from the method that uses the field. The map becomes partToAttributePropertyPairsMap, matching its getter. The fluid caches become blackOilFluidCache, compositionalFluidCache and mflFluidCache. The coning-point cache becomes coningPointsCache, the completion-model cache completionModelsCache, and the test-point cache completionTestPointsCache. I am not wrapping these in properties or merging the partials. Any change in structure would widen review and risk altering the lazy-init or cache semantics, and what is needed is only to make the existing state readable. A few fields used here, such as a2ltbbmwrak, mfnf3szh and jrs4wttv, keep their current names in this pass.

The class is split across several files, so the rename has to be consistent everywhere the fields appear, or the build breaks. The declarations file holds the static field list, including the map and the cached query model, which becomes cachedQueryModel. The query-building file refers to the cached model and to per-query statics that become customPropertyQuery and customPropertyLFStateQuery. The cache-update methods pass coningPointsCache, completionModelsCache and completionTestPointsCache into UpdateCollectionCache. CanDelete calls completionModelsCache.TrueForAll. While there, I drop the redundant local in CanDelete that only re-aliased the parameter, by naming the parameter objectsToDelete directly. The rest of that method already uses that name, so its meaning stays the same. Other files I am not touching now still need a look for references to the old names, including any reflection or string lookups by field name, though I don't expect any.

As for edge cases, the static map is still created once and shared, under the same null check. Its contents and the string.Empty key stay identical. The Uncache… methods keep their optional force parameter, which they still ignore, and each call reaches the same object as before. The query cache in CustomProperty and CustomPropertyLFState still checks both the cached query and that the model matches cachedQueryModel before reusing it. Nothing about threading or order of initialisation changes.

Testing should mostly confirm that nothing moved. The solution must compile with no leftover references to old names. Existing tests around deletion should still pass: CanDelete across completion models, and the deletion handlers for completions, gravel packs and test points. A useful check is that GetPartToAttributePropertyPairsMap returns the same instance on repeated calls, with the expected entries under string.Empty, such as StC.Completion mapped to StC.CompletionName. Another is that calling each Uncache… method and then reading the matching collection triggers a reload from the right source.